The daily sign-in panel has two refresh problems. It breaks when a day entry or a milestone reward entry has no data attached. It also mishandles the catch-up (resign) button when the catch-up is free: the affordability state it reads on click is left over from an earlier refresh, so a free catch-up can be wrongly refused. The panel should skip empty entries and always treat a free catch-up as affordable.

Right now the refresh loop over m_signList casts current.getParam() straight to int. Any wrapper whose param is unset makes that cast fail, and the rest of the refresh is lost. The milestone loop has the same weakness: it casts getParam() to KeyValueVO and then reads its key against signInfo and award_list. I'll pull the param into a local and skip the entry with continue when it is null. Defaulting to day 0 or an empty milestone would instead show a state the data never gave.

The resign path sets m_btnResign.m_userLabel's param to 1 only inside the resignConsume > 0 branch, in the affordable case. When getResignConsume(signInfo.resigncount) returns 0 or less, the param is never touched, so the click handler sees whatever an earlier refresh left. If that was an unaffordable state, a free catch-up gets blocked. Nothing needs to be paid, so I'll add an else that sets the param to 1 and rewrite the comment to say so. The label text and colour in that else are left as they are. The click handler probably reads this param, but that still needs a look. A test should cover three things: a null day param, a null milestone param, and a zero cost after an earlier unaffordable refresh, where the label param must come out as 1.